Building the full-site index goes wrong on some projects. When the project folder path uses forward slashes, as a file dialog can return it, the system and result folders are not recognised and get indexed as if they were crawled sites. A page whose saved file is missing can end up indexed with another page's text. Index lines are also misread when consecutive page IDs have different lengths. The index should hold only real sites and each page's own words.

The subfolder loop takes the folder name as whatever follows the last "\" in FileName2. A path that ends in "/"-separated parts breaks that split, so the name never equals "System Files", "link results", "text results" or "info", and those folders are treated as sites. I find the position in a copy with "/" replaced by "\" and still cut the original string. The replacement swaps one character for another, so the position is still right. The helper that cuts a filename back to its directory needs the same fix. In both page-loading loops, i_LoadPage's result is ignored. When it returns -1, sgTempWebPage probably still holds the last page that loaded, and that text is counted under the wrong page ID. Clearing sgTempWebPage on -1 lets the existing empty-string check skip the page.

In the Index.txt pass, iPosition is the tab position in sPrevious, but it is used to slice sCurrent. That only works when both IDs have the same number of digits, so I take the tab position from sCurrent itself. A test should build a project with a forward-slash path, a missing page file, and pages on more than one host. It should check that only the two crawls are indexed, that the missing page adds no words, and that every page's text lands under its own ID.